Two on-demand quest checks complete quests they should not. The check for a main-sponsor contract that follows an earlier one reports success whenever an active contract exists, even if no cancelled older contract ends on the new contract's start date. The "minimum win" check for the next enemy match also accepts a draw. Both quests should complete only when their condition is truly met.

In the sponsor chain check, `foundPreviousValidContract` starts as true. It is set back to true for every accepted main sponsor contract other than `lastMainSponsorContract`. Only the inner branch for cancelled contracts compares the cancelled contract's end date with the current contract's start date. So with no older contracts, or only non-cancelled ones, the method still returns true, which goes against its own comment that a chain counts only when a cancelled, accepted older contract ends exactly on the start date. I'll make both the starting value and the per-contract reset false, so only the date-match branch can make the result true. I'll also fix the comment above the return. Since the reset still happens on each matching contract, a match found early could be cleared by a later contract; I'll look at how the date-match branch leaves the loop to be sure a match sticks.

In the `MinimumWin` case, the draw check returns true when the goal difference is zero. It needs to return false instead. I'll keep it as an early return, because the code after it dereferences `Winner`, which is null after a draw. Tests should check these cases: no previous contract gives false, a non-cancelled older contract gives false, and a cancelled one ending on the start date gives true. For the match quest, a draw gives false and a user-club win gives true.